When a bundle file that the bundle config lists with an MD5 gets damaged on disk, the Loading scene finds the mismatch at the next login and never recovers. It keeps retrying the config read against the same bad file, so the player never reaches the lobby. A damaged bundle should be fetched again automatically, and loading should go on to the lobby as usual.

Right now, in LoadingHost's bundle config read, a local file whose MD5 does not match the listed one makes loading stop without marking the data done. It clears s_bIsLoadBundleDataStart so the next tick retries the whole read. Nothing touches the bad file, though, so every retry hashes the same damaged bytes and fails again. Clearing the flag was meant as a recovery step, but it can only work if something between ticks repairs the file.

So on a mismatch I want to delete that file with Downloader.DeleteFromLocal. Then I walk GetDownloadBundleList(), and for any bundle whose files are gone by AstHandler's GetBundleAssetFileExists, I drop its asset record. After that I hand the list to m_BundleDownloader.TriggerCommonAstDownload. The flag is still cleared, so once the downloads finish a later tick reads the config again and the MD5 should match. I still need to check that the retry waits for the download to end rather than racing it. I also need to confirm that bundles whose files are still present are skipped and not fetched again. The test should build a config entry with the real MD5 of pk_lobby, run loading once, corrupt the file, run loading again, and assert both runs succeed and the file bytes are restored.